The shell's dialog service no longer builds against the platform shell enums, which now use different member names. The old names it still uses include `WindowStyle.ThreeDBorderWindow`, `MessageBoxButtons.OK` and `MessageBoxIcon.Hand`. The current names are `WindowStyle.Default` and `SingleBorder`, `MessageBoxButtons.Ok` and `OkCancel`, `MessageBoxIcon.Information`, `Warning` and `Error`, and `MessageBoxResult.Ok`. The service should compile against these names.

Dialogs and message boxes must look and behave exactly as before:
- the same WPF window styles
- the same buttons and icons
- the same results reported back to callers
- the same defaults when the optional arguments are left out

This service has two jobs. `ShowDialog` takes a `Sybase.Core.Platform.Shell.WindowStyle` and switches on it to set the WPF window's `WindowStyle`. `ShowMessage` translates the platform `MessageBoxButtons` and `MessageBoxIcon` into `System.Windows.MessageBoxButton` and `MessageBoxImage`. It then translates the WPF `MessageBoxResult` back into the platform result. The platform-side names all match the old vocabulary: `ThreeDBorderWindow`, `SingleBorderWindow`, `OK`, `OKCancel`, `Asterisk`, `Exclamation`, `Hand`, and `MessageBoxResult.OK`.

The platform enums have moved to a different naming scheme. The buttons and results use Pascal-cased `Ok` and `OkCancel`. The icons are named by meaning: `Information`, `Warning` and `Error`. The window style default is simply `Default`, and `SingleBorder` loses its "Window" suffix. The same rename shows up elsewhere, for example a `DialogButton.OK` case that becomes `DialogButton.Ok`. Every platform-side reference to a renamed member in this file therefore fails to compile. This includes the default parameter values on `ShowDialog` and `ShowMessage`, because an optional parameter's default must name an existing constant.

The fix is purely nominal. Only the platform-side names change; the WPF side of every case stays as it is. `Default` still maps to `System.Windows.WindowStyle.ThreeDBorderWindow`, and `SingleBorder` still maps to `SingleBorderWindow`. `Information` maps to `MessageBoxImage.Asterisk`, `Warning` to `Exclamation` and `Error` to `Hand`. In WPF those image values are probably aliases of `Information`, `Warning` and `Error` anyway, so I could switch the WPF side to the matching names. I'll leave them alone, so that nobody has to check whether the rendered icon changes.

I also considered adding compatibility aliases to the platform enums so this file could stay untouched. I'm rejecting that because the rest of the codebase is moving to the new names. Two names for the same value would only invite drift.

The default arguments need care. `ShowDialog` should keep defaulting to a 3D-border window, which `Default` now expresses. `ShowMessage` should keep defaulting to `Ok` buttons and `MessageBoxIcon.None`. The cases for `ToolWindow`, `YesNo`, `None`, `Question`, `Cancel`, `Yes` and `No` keep their names and need no edit. Three catch-all branches must stay as they are. The `default` branch of the result switch still reports anything other than OK, Cancel, Yes or No as `Ok`. The `default` branches of the button and icon switches also keep their current behaviour.

Callers of `ShowDialog` and `ShowMessage` that pass these enum values explicitly probably need the same renames. That still needs a look across the project, since they would break the same way. Code that compares a returned `MessageBoxResult` against `OK` will also need to move to `Ok`.

A test should pin down the full mapping table, since a silent mis-mapping would compile cleanly:
- each platform window style produces the expected WPF `WindowStyle`
- calling `ShowDialog` without a style yields `ThreeDBorderWindow`
- each button and icon value produces the same WPF value as before
- a WPF `OK` result and an unrecognised result both come back as `MessageBoxResult.Ok`

Cancel, Yes and No should also round-trip unchanged.